The fabric reinforcement span symbol creation method takes an input named "SymbolSymbol", a doubled and confusing name that users probably see as the node's port label. It should be called plainly "Symbol", matching the simple names of the other inputs such as View and FabricSheet.

The method takes View, FabricSheet, dsPoint and an object named SymbolSymbol. It passes SymbolSymbol to ConvertingDataFactory.TryGetElementId and keeps the resulting Id as symbolIdOfSymbolTag for building the FabricReinSpanSymbol. The doubled name carries no meaning. Because the method is a public static, the parameter name is probably what appears on the node's input port. I am fixing it in the same sweep as other naming slips in this namespace, such as rebarHookTypeIdGetteer, _majorDirector and dotable.

I only rename the parameter and its single use. The conversion call and the local symbolIdOfSymbolTag stay as they are, so behaviour does not change. I still need to check that "Symbol" resolves to nothing else in this file. I also need to look for C# callers passing the argument by name, and for saved graphs or docs that refer to the old port name. A test should confirm that passing a span symbol type still produces a FabricReinSpanSymbol in the given view, and that the input is labelled Symbol.